The decimal member of the `RadixBase` enumeration is named `Base10`. That name reads differently from how users and the rest of the API talk about the decimal radix. I want it called `RadixBase.Decimal` everywhere it is used. Literal parsing, default literal radix and probe radix menus should behave exactly as they do today, under the clearer name.

The parsing code here checks whether the formatter is a `RadixValueFormatter` whose `RadixBase` is `Base10`. That check decides between two paths: the decimal path, which tries exact and coerced literal interpretation, and the path that always hands the input to `_parseInput` for non-decimal radices. The condition appears twice in this file: once in the branch that selects the decimal handling, and once in the fallback test that compares against `!= Base10`. Both must now refer to `RadixBase.Decimal`, and the equality and inequality must stay exactly as they are, so that hexadecimal, octal and binary input still goes through the formatter. This is a pure rename. I am not adding an alias, so every reference across the solution has to move with it. That includes the source-model default that sets `numericLiteral.Radix`, and the probe command list, which adds base 10 first and then base 16. There are probably other consumers as well, such as serialization or XAML bindings that store the name as a string. Those need a look, because a persisted "Base10" would no longer resolve. Tests should confirm that decimal text still parses exactly, that a hex-radix formatter still routes through `_parseInput`, and that the probe commands keep their order with decimal first.